A few small getters in the cost code assign a value to a local variable and then return that variable straight away, which adds noise. I'd like them to return the expression directly and read more cleanly, with no change in behaviour.

Three spots follow the same pattern. The default tax rate lookup stores `_documentEntityData.DecimalOrDefault(defaultTaxRatePath)` in a local before returning it. `getCostItemIndex` stores `itemEntityData.Entity("CostItemIndex")` first. `getItemCostItemIndexIsTaxItem` stores `BooleanOrDefault("IsTaxItem")` first. None of these locals is used again or helps with debugging in any way that matters, so each can become a single return of the expression. The guarding conditions stay as they are: the null-or-empty path check with its `0M` fallback, and the null check on the cost item index entity with its `false` fallback. Semantics cannot change.

I'm leaving `getItemCostItemIndexIsTaxItem` alone apart from that one return. It still needs its own local for the null check. I could route it through `getCostItemIndex`, but that is a separate refactor and not needed here. No callers are affected. Existing tests on tax rate defaults and tax-item detection should keep passing. It is worth confirming that a missing CostItemIndex still gives false and an empty path still gives zero.